The map synchronisation control has misleading documentation and naming. The summary on AddRange says every layer is added without redrawing and the map is redrawn once at the end, but that is only true of site layers; network and report layers still redraw as they are added. When a network layer is added, its link layer takes a detour through the general layer path rather than its own typed handling. And the report layer handlers (HIV patient distribution, equipment utilization, EQA performance) call their layers "siteLayer", which hides what they are. I want the docs, the link-layer call and the names to say what the code actually does.

AddRange's summary promises that every layer is added without a redraw and that the map is redrawn once at the end, "ten layers cost one title pass and one re-centre instead of ten". That is only true of site layers. Network and report layers still redraw as they are added, so the comment oversells the saving. I'll reword it to say exactly that: site layers are deferred to one final redraw, while network and report layers redraw as they go. I'm not changing AddRange's behaviour here, only making the comment match it.

The network layer Add registers the unassigned, site and test-site layers with doInvalidateMap set to false. It then casts the link layer to IMapLayer so the call lands in the general dispatcher, and a comment justifies this as "the same path AddRange uses". The other three calls go straight to their typed overloads. Sending the link layer through the dispatcher means it has to be re-identified by type, and probably means the false flag gets re-interpreted along the way. The clearer choice is to drop the cast and call the link-layer overload directly with false, as the other three calls do. Before I do, I need to confirm that a typed Add for the link layer's type exists and accepts the invalidate flag. If it doesn't, this stops being a one-line change. Either way the method still ends by invalidating only when doInvalidateMap is true, so the single redraw at the end stays.

The larger part is renaming. Remove, AddMarkerForSite and the PropertyChanged handlers for the three report layers all use "siteLayer" for the interface, and AddMarkerForSite and the HIV handler use "gMapSiteLayer" for the GMap wrapper. Those names were copied from the site layer code and are wrong. I'll rename them after what they hold: hivDistributionLayer and gMapHIVDistributionLayer, equipmentUtilizationLayer and gMapEquipmentUtilizationLayer, eqaPerformanceLayer and gMapEqaPerformanceLayer. Some handlers already use the right wrapper name for their local (gMapEquipmentUtilizationLayer, gMapEqaPerformanceLayer), so matching the rest to those keeps each method internally consistent. The AddMarkerForSite overloads differ only in parameter types, so renaming their parameters can't change which one is chosen.

The renames must be complete within each method. A leftover siteLayer in one branch would not compile once the declaration is renamed, so the compiler catches anything I miss. Lambda captures in the Find calls need updating too, because they compare against the renamed variable. Renaming a public method's parameter can still break callers that pass it by name, so I should search the solution for named-argument calls to these Remove overloads. It is probably none.

The behaviour of these handlers stays exactly as it is. "HasChanges" still returns early, and "IsEnabled" still adds or removes the wrapper's markers and invalidates. "SitesInfo" still clears and rebuilds the markers, redrawing only when the layer is enabled. The HIV marker still takes the layer's MarkerColor once, at creation. I'm also leaving the existing comments alone, including the ones noting that other property changes are ignored.

For tests, the link-layer call is the only place behaviour could shift. A test should add a network layer with doInvalidateMap false and check that the link layer's lines are registered and no redraw happens. With true, it should check that exactly one redraw happens. A test for each report layer that toggles IsEnabled, then replaces SitesInfo, then calls Remove, should show the same marker counts before and after the renames.